When a cheque book is saved, its book date can be stored wrong. A day of 12 or less, such as 5 March 2026, appears to be read with day and month swapped and saved as a different date. The date picked on the form should be the date stored in CHQBOOKMAST.BOOKDATE, whatever the day.

The save routine builds the CHQBOOKMAST insert as a string and writes BOOKDATE as a #-delimited literal using dtpBookDate.DateTime.Date.ToString("dd/MM/yyyy"). A purely numeric date like #05/03/2026# is ambiguous. The database most likely reads it month first, so any date whose day is 12 or less probably comes back with day and month swapped. Later days would then only parse because the swap is impossible. Parameterising the whole insert would be the cleaner fix. But every other value in this statement goes through sqlNumber or sqlText concatenation, and rewriting it is a larger change. I'll keep the literal and format the month as a name with "dd/MMM/yyyy", so "05/Mar/2026" has only one reading. MMM follows the current culture, so I should still check how it behaves on a machine whose month abbreviations are not English.

The rest of the insert stays as it is. The test saves a cheque book with the date set to 5 March 2026, a day under 12 that differs from the month. It then reads BOOKDATE back alongside ID, BANKID, BOOKNO, FROMNO and UPTONO and expects 2026-03-05 00:00:00. A swap would show up as May.